Several methods in the emulation code copy a value into a throwaway local and then use only the copy. Examples are the tag text before it is split on commas, the current reference tuple in the configuration loop, and the stored IP address before it is split into octets. These aliases add noise and make readers wonder whether the copy matters. The cleanup must not change behaviour.

Two methods in this file parse a tag such as "fc3,5". They take the category from the characters before the first digit and put the rest in `text`. Then they assign `text` to `pcVarCopy` and split that on commas. Strings are immutable and `text` is never reassigned, so the copy does nothing. I split `text` directly. The configuration loop over `references` does the same thing. It declares `thisTuple` outside the loop, copies `tuple` into it, and then reads Item1 and Item2 from the copy. I read them straight from the `tuple` iteration variable and drop the declaration. I keep `thisTag`, `thisDescription` and `thisChecked` declared outside the loop, because they may be used further down. In the other file, `inputValue` only aliases `MYIPADDRESS` before the split on '.', so it goes as well.

The remaining question is edge cases. A tag with no comma still gives a one-element array, so `num2` stays -1. A tag with no digit still fails at `Substring` with a length of -1, exactly as it does now. The Modbus address check keeps the same split options. Tests should pin down that "fc3,5" yields device 3 and port 5, that a tag without a comma yields port -1, and that the Modbus server still starts only when the address has four parts that each parse as a byte.